When a session puts a patient's chart into edit mode, that same session's own read-only check still says the chart is read-only. Its chart summary reports read-only too. Only other sessions should see the chart as read-only while someone edits it. The editing session should be able to keep working.

Today ReadOnlyMode counts every row in active_modules for the person and returns true if there is any row. Once a session takes edit access through EditMode, its own row counts against it, so the editor is told the chart is locked. The chart summary's ReadOnlyMode probably comes from the same check, which would explain why the summary is wrong as well. The fix is to leave the caller's own row out of the count by also requiring session_id <> the current Session.SessionId. That keeps everything in one query, so there is no need to fetch the rows and filter them in code.

The doc comment needs to say "another session than the caller's". I still need to confirm that active_modules.session_id has a type that compares cleanly with the Guid parameter. A test should do three things. First, the editor gets false from ReadOnlyMode while the other session gets true. Second, after LoadChart the editor's GetSummary().ReadOnlyMode is false. Third, the other session's summary stays true.